A player who owns only a few stamps and has reordered them finds the multi-menu stamp settings screen ignoring their saved order. It shows the owned stamps in default order instead, and it re-saves on close even when nothing was swapped. The screen should keep the saved order whenever the player owns fewer than a full set of stamps.

In euiMultiStampSetting's InitStamp, the customize list is rebuilt whenever its count differs from m_pageMax * 8, which is 24 for 3 pages of 8. A player with two owned stamps gets back a two-entry favourite list from login. Because 2 is not 24, the list is cleared and refilled from the have list in GetHave order, and the swap is lost. The save check also compares against 24, so any other count is treated as changed and the list is sent even without edits. I expect the correct size is the owned count capped at 24, since UpdateFavorite probably keeps at most that many. So the rebuild condition becomes Mathf.Min(haveStamp.Count, m_pageMax * 8).

The rebuild loop also has to stop at 24, so the rebuilt list matches that rule. The save check should compare stampIdList.Count with m_stampCustomizeIdList.Count rather than with the fixed 24. I don't want to pad short lists to 24, because that would invent IDs that don't exist. The test registers two stamps, stores them swapped, starts the scene as euiMultiTop does, waits for isInit, and asserts the order ITMP00002, ITMP00001.